The proxy between FDT1 DTMs and the remote channel gets into a bad state after certain abort and disconnect sequences. After an abort that never gets an answer, later remote aborts no longer reach the FDT1 DTM. Event handlers can also be left attached, or torn down at the wrong moment, when the DTM calls back into the proxy. Exceptions in the abort callback vanish without a trace. The communication-error XML sent to the DTM is malformed when the label, code or descriptor contains XML-special characters. Every abort and disconnect should be delivered reliably, and the error XML should always parse.

In Abort(), the proxy subscribes to the abort event, waits, then unsubscribes in a try/catch. The mAbortEventRegistered flag is never cleared on that path. When the abort goes unanswered and the wait times out, the flag probably stays true. The next abort then believes it is already subscribed, so a later remote abort never reaches the DTM. That fits the symptom the new test name describes: remote aborts should reach the FDT1 DTM even after an abort was left unanswered. I'll reset the flag to false once unsubscription has been attempted, so each Abort() starts from a clean state.

In OnAbortCallback, UnregisterEvents() runs at the end of the try block, after the IFdtCommunicationEvents object has been fetched from the GIT and the DTM called. If anything throws first, the handlers stay attached. The catch block is empty, so the failure is also invisible. There is a second problem. The DTM may react to OnAbort by starting a new connect, and that re-registers handlers. Unregistering after the callback would then tear down the handlers the DTM just set up. I'll move UnregisterEvents() to the start, before the try, and log the exception in the catch, using the same format as the other handlers.

OnDisconnectResponseReceived has the same ordering issue: UnregisterEvents() sits at the very end, after the DTM has been notified. I'll move it to the top, before abortEvent is set. The trace "Removing IFdtCommunicationEvents object from GIT" is also logged after OnDisconnectResponse, but nothing next to it actually revokes anything. I'll call RevokeInterfaceFromGlobal on mIFdtCommunicationEventsGITCookie and zero the cookie before invoking OnDisconnectResponse. If the DTM reconnects from inside that callback and a fresh cookie gets stored, the proxy won't revoke or overwrite it afterwards. The sibling FDT1-to-FDT1 channel proxy is being reworked the same way: unregister first, revoke and zero the cookie before the callback, and log in a catch. Both proxies should behave the same.

Doing the cleanup before the callback is better than wrapping the existing order in a finally. A finally would still run after the DTM's reentrant calls and would clobber their state. Clearing our own bookkeeping first means whatever the DTM does next starts clean. One edge case: the GIT lookup in OnDisconnectResponseReceived uses the cookie before it is zeroed, and that order has to stay. Another: the OnAbortCallback path here only logs when the GIT lookup fails, so I need to check whether it should revoke the cookie too, as the sibling now does.

The error response is built with string.Format, placing DtmSystemGuiLabel, ErrorCode and ErrorDescriptor straight into XML attributes. A descriptor such as "Unknown communication reference …" can contain quotes, angle brackets or ampersands, and then the DTM gets unparseable XML. I'll escape each value with SecurityElement.Escape, which needs the System.Security using directive. The surrounding FDT envelope and the protocol schema reference stay as they are.

For tests, the key one drives the remote-channel proxy through connect and then an abort that is never answered, letting it run past the configured ProxyRequestTimeOut. It then raises a remote abort and asserts that the FDT1 DTM receives OnAbort. A second test should have the DTM reconnect from within OnDisconnectResponse and check that the new connection still gets its events. A third should produce a communication error with XML-special characters in its descriptor and assert that the callback payload parses and round-trips the original text.